In the admin software list, deleting every entry on the last page leaves the admin looking at an empty page instead of the previous page. This happens both with the checkbox bulk delete and with the per-row Delete command. They then have to page back by hand. Searching also breaks when the keyword contains characters that mean something in a query string. Both problems need fixing. The product list admin page has the same two problems and should behave the same way.

At present, dgSoftwareList_DeleteCommand deletes the row through SoftInfoDB and then calls SearchSoftware. btnDelete_Click loops over the grid items, deletes each checked row by its DataKeys value, and then rebinds. Neither handler changes dgSoftwareList.CurrentPageIndex. So if the page being viewed is the last one and all of its rows go, the rebind keeps pointing at a page with nothing left on it. Separately, btnSearch_Click concatenates the raw keyword into the redirect URL. An ampersand or similar character in the keyword cuts the keyword short in the redirect URL.

The fix is to decide the page before rebinding, while Items and PageCount still describe the page the user saw. In bulk delete I count the rows actually deleted. If that count equals Items.Count, the current page is past the first, and it is the last page (CurrentPageIndex == PageCount - 1), I step back one page. The single-row delete uses the same test with Items.Count == 1. I prefer this to clamping inside SearchSoftware because that shared method doesn't know a delete just happened. Restricting the step back to the last page keeps middle pages where they are, since later rows shift into them. For the search, I wrap the keyword in Server.UrlEncode.

The product list has the same bulk-delete, row-delete and search-redirect code, so it gets the matching treatment. Tests should check that emptying the last page of the software list by bulk delete shows page 2, as a page indicator. They should also check that deleting the only row on a later page with a different page size lands on page 1, and that a product bulk delete that doesn't empty the page stays on page 1.